When the command line opens a session and the command is otherwise done, the app quits at once, so the session's program is left without its manager and the after-disconnection events never run. The app should stay open until the sessions the command line opened have closed, then exit with the command's code.

Right now, when ConsoleManager.ProcessArguments returns an exit code, DidFinishLaunching calls NSApplication.SharedApplication.Terminate straight away. A session that was just opened, for example an entry opened in the default browser, is then cut off. ConnectionManager only knows which sessions are open through OpenedConnections. Only some of them will ever end by themselves: those with a Process or an RDPProcess, whose program exits or whose helper reports the disconnection. A document handed to the system never reports anything, so it must not be counted, or the app would never quit. I will expose a HasRunningConnections check and a ConnectionClosed event, and raise that event at the end of the close path, after CloseVPN.

The launcher then subscribes to the event and checks once right away. That way a command that opened nothing still quits immediately. Polling would also work, but an event is cleaner. SIGTERM has to keep working: the existing ShutdownRequested handler is probably what closes the open sessions, and that needs a check. Tests should pin down two things. The app keeps running until the browser session ends and then exits with 0. On SIGTERM it exits with 0 and runs the after-disconnection command.